The gateway cannot yet serve a news story on request, or close a news session on a client's instruction. Clients need to fetch a story's text by news ID within a session, and to close that session. Closing must cancel the session's pending queries without answering them, and the gateway must stay up and keep serving afterwards.

In the session setup, after `handler.CheckSocketConnection(session, false)`, the handler has no news service of its own. So a `StoryRequest` or `CloseNewsSessionRequest` arriving for a session probably has no component to carry it out under that handler's ID. I plan to give each handler its own `ThaiNewsHandler` at that point, so the session's story and close requests go out with the handler's ID. A single shared news handler would be the other option, but it would mix up which session a close cancels. Per-handler ownership keeps cancellation scoped to one session. How the request dispatch reaches this new member still needs a look.

The test should pin down three things. A `StoryRequest` for news ID 00001389 returns `ErrorCode` 0 and the exact story text. A `CloseNewsSessionRequest` produces no reply of its own. A later `StoryRequest` on the same session still gets a `StoryResponse`, whose `TurnAround` the test checks equals 2. That last check catches the case where closing the session stalls or kills the gateway rather than just cancelling that session's queries.